Player info on the client goes stale. After logging in with credentials, the player's data isn't fetched. When the app returns to the Main scene while logged in, nothing is refreshed. Only some response paths apply the piggybacked playerInfo. Player state should always reflect the server after login, after resuming, and after every successful request. Also, callers that already supply a platform value in the request metadata currently have it overridden or rejected.

Currently ProcessResponse is private to ServerConnection, and its comment says player info is sent with every reply so that game logic can't be cheated. The generic request handler in the other file, though, only invokes the action's SuccessCallback. Whether playerInfo is applied therefore depends on each caller. The credential login branch resets IsLazyAccount but never fetches player info. The Main-scene check has an empty body when IsLoggedIn is true.

I'll make ProcessResponse internal and call it from the shared success path before the callback. That way every reply updates state centrally instead of each callback remembering to do it. The login branch will call GetPlayerInfoForCredentials with the same emailOrUsername, password and callback. The empty Main-scene block will call RefreshPlayerInfo. For metadata, "platform" gets the same ContainsKey guard already used for "publisher", so caller values are kept. I still need to check that success callbacks which already call ProcessResponse don't apply it twice in harmful ways. Tests should pin that playerInfo is applied on a generic success, and that a caller-provided platform survives.